Aborting a background job can hit the wrong work. The thread to kill is captured when the abort is requested, but the actual abort runs later on the thread pool. If the job finishes in between, its pooled thread may already be running something else, and that gets aborted. Also, the forced-start warning can be garbled when the appended message contains format braces.

Right now the abort path queues WorkingThreadAbort (or a caller-supplied AbortMethod) on the ThreadPool and passes CurrentThread as the state. WorkingThreadAbort casts that to Thread and calls Abort. Between queuing and execution the job can complete, and the same Thread object may get reused for another job. The abort then lands on innocent work. I will pass the task itself (this) and read CurrentThread only when the abort actually runs. If it is null, the job has finished and I skip the abort. This narrows the race a lot but does not fully close it, since the thread could change right after the read. Any custom AbortMethod delegates will now receive the task, not a Thread, so those probably need a look.

Separately, the forced-start warning concatenates message into the format string before string.Format. Any braces in message would break it or throw. I will append message after formatting instead. Tests should cover two things. An abort after completion must not touch the thread. A message containing braces must log unchanged.